The per-scene kill count never resets. It carries over when a new level loads and when the player reloads the current one, so each level's tally is inflated by earlier play. Each scene should start counting kills from zero, while the since-start total keeps accumulating.

BasicCounters holds static counters, NUM_KILLED_ENEMIES_PER_SCENE and NUM_KILLED_ENEMIES_SINCE_START. Static values survive scene loads, and nothing I know of zeroes the per-scene one. It probably only ever goes up. The fix needs a hook that runs once at the start of every scene, reloads included. GenericSceneConfiguration is a MonoBehaviour that every level holds, so its Awake is a natural place to set the per-scene counter to 0. I could use a SceneManager.sceneLoaded callback registered somewhere static instead, but that needs bootstrapping and runs after Awake. A kill registered in another object's Awake would then be wiped. I leave the since-start counter untouched.

One edge case is ordering. Another object's Awake could record a kill before this Awake runs, which seems unlikely. A scene without a GenericSceneConfiguration would not reset, so the claim that every level holds one still needs a check. I'll update the class summary to state it. The test should kill a zombie, press R to reload, and wait for the load. It should then assert that the per-scene count is 0 and the since-start count is unchanged.